Sharing an image from the doctor app fails on newer Android versions because it hands other apps a raw file path. The cleanup helpers that delete cached files and directories can also crash on ordinary file errors they were meant to ignore. Both should work quietly.

When an image is shared, the code compresses the bitmap to a PNG at `_path`. It then puts `Android.Net.Uri.FromFile` into `Intent.ExtraStream` and starts a chooser. On Android 7 and later, passing a file:// URI out of the app probably throws, so the share never opens. The fix is to build a content URI with `FileProvider.GetUriForFile`, using the package name plus ".fileprovider" as the authority. That authority has to match a provider entry in the manifest, and its paths resource has to cover the directory `_path` lives in. I still need to check that both exist, or add them.

The directory and file delete helpers catch `global::Java.Lang.Exception`. But `System.IO.File.Delete` and the directory calls throw .NET exceptions such as IOException, and those slip past that catch. Catching the plain `Exception` makes the intended swallow-and-continue behaviour real.

Tests should show that an image share produces a content URI and that a failed delete does not propagate. The related attachment test expects a missing file to show "Unable to load content" rather than crash.